The descriptor base constructor's `isEnum` flag is misnamed. It is set to true for Double, Decimal and DateTime, which are not enums, so the name misleads anyone writing or reading a descriptor. Rename the flag to `isScalar`, since descriptors pass it by that name, and keep each type's value as it is.

Today WebPageRelatedObjectDescriptor passes `isEnum: false` to the ZObjectDescriptor constructor, using a named argument. Across the descriptors, the flag is true for Double, Decimal, DateTime, DeviceType and DeviceCategory, and false for object types like WebPageRelated. So it really marks leaf or scalar values, and enums are only one case of that. I'm renaming the base constructor's parameter to `isScalar`, which probably means the property or field behind it should be renamed too; that still needs a look.

A call that passes the argument by name will stop compiling once the parameter is renamed. So every descriptor using `isEnum:` must switch at the same time, and WebPageRelated is one of those. Calls that pass the value as `true` or `false`, or with `default` as WebPageDocumentBook does, keep their value and only the label changes. Keeping the old name as an alias would leave the confusion in place, so I'm doing a straight rename. A test should check that the scalar types still report true and that WebPageRelated still reports false.